The daily bonus code computes "which day is it" as an inline expression in three separate places: the interval check in the bonus index lookup, the can-collect check, and the collect step that stores the day. If one copy drifts from the others, streaks and the already-collected check break silently. I want one shared definition of the day number, with no change to what players see.

Right now each of the three places divides `now.Date.Ticks` by `TimeSpan.TicksPerDay` and casts the result to int. The first place computes `intervalDay` against `LastCollectBonusDay`, where 0 means the bonus was already taken. The second returns false when the stored day equals today. The third writes today's number into `LastCollectBonusDay` after saving the index. All three have to agree exactly, because the stored value from the collect step is compared against the numbers computed in the other two. The only note explaining why the days are counted from year 1 is a comment on the first one. That choice matters because it keeps the interval right across new year and after a long absence.

I'll pull the expression into one small static helper that takes a DateTime and move that comment onto it. That is clearer than keeping the comment at one call site and leaving the other two bare. Behaviour stays the same: the same `.Date` truncation, the same integer division, and the same cast. A test should pin down that an interval crossing December 31 to January 1 comes out as 1, and that two calls at different times on the same date give equal numbers.